When building enum and tree fields, the form helper decides whether to apply a field's default value using its own inline lookup of the field's instance in the layer data. That duplicates how the layer-field utility finds an instance, so the two could drift apart. The "does this field already have data" rule should come from one place, with no change in behaviour.

Right now AddLayerFieldEnum and AddLayerFieldTree apply the default only when DefaultValue is set and LayerData?.Any(...) on a matching LayerFieldMasterID is not true. LayerFieldUtil already has GetInstance, which does the same match through FirstOrDefault. But it is private, so the helper repeats the predicate. I would rather call the utility's lookup and test for null. That keeps the rule for "an instance exists for this field" in one spot, next to the getters and setters that read and write that instance. Doing so means raising GetInstance to internal. I don't want to make it public, because it is only needed inside this assembly.

The result must stay the same. When LayerData is null, the old check gives null, which is not true, so the default is applied; GetInstance also returns null through its null-conditional, so the default is applied there too. When a matching instance exists, Any is true and FirstOrDefault is non-null, so the default is skipped. Tests should cover three cases for both enum and tree fields: the default is applied when LayerData is null or has no matching instance, and it is not applied when an instance exists, even one with an empty value.